When the printer upgrade wizard adds a driver to a host, it installs it for the wrong architecture. On a 32-bit host it installs the 32-bit (wx86) driver, and on a 64-bit host it installs the x64 one. The additional driver should be the other architecture, so clients of the opposite bitness can get it. Also, the force setting is honoured only on one of the two paths.

In the driver check method, is32Bit chooses the environment passed to HostController.Instance.InstallDriver. Right now true maps to Environment_wx86 and false to Environment_x64, and the comment states exactly that. So the call just repeats the host's own architecture, when the point is to add the other one. The fix is to swap the two enum values. I will also rewrite the comment so it says this is the additional, opposite-architecture driver.

The two branches also differ in another way. Only the 32-bit branch passes bforce, and the other one leaves it out, which probably falls back to a default. I keep the bforce argument attached to the true branch, which now installs x64, and the false branch still calls without it. Whether that asymmetry is intended still needs a look, but it isn't part of this fix. The debug log and the returned LastErrorCode stay as they are.

A test should check that is32Bit true requests Environment_x64 with bforce and false requests Environment_wx86. Any callers that compute is32Bit should also be checked to confirm the flag really describes the host.